The FPS readout flickers and can show "NaN" or skewed values, because it reports whatever is mid-count in the current interval. The readout should show the completed average from the last finished interval and hold steady until the next one finishes.

Right now GetFPS computes accum/frames on the spot. When Update sees timeleft drop to zero or below, it resets accum to 0 and frames to 0. So a call made right after a reset divides 0 by 0 and prints "NaN". Calls made part way through an interval give an average over only a few frames, which jumps around. The interval bookkeeping is sound; the problem is that the value is read while it is still being built.

I'll store the average in a new fps field when the interval closes, just before the counters reset, and have GetFPS format that stored value with "f2". Clamping frames to at least 1 inside GetFPS would only hide the NaN and still leave a jittery partial value. Before the first interval ends, fps keeps its default of 0, which is acceptable. If frames could be zero at the moment of the first reset, the stored value would itself be NaN. That depends on how Start sets timeleft, so I still need to check it. A test should confirm that GetFPS never returns "NaN" right after a reset and that it holds steady across calls within one interval.